When two or more chat messages arrive between GUI passes, for example my own message and a remote one in the same frame, only the last one shows in the chat window. The others are lost from the display. Every message received since the last GUI pass should appear, in order.

AddReplick can run outside OnGUI, so it only stores the message in replicToCalculateForCalkChatList and sets calkChatListNow. The wrapping into CalculateChatLists is deferred to the next GUI pass. Because a single string is stored, each later call before that pass overwrites the earlier one, and only the last message gets wrapped. Adding a second string field would just move the same limit. A separate queue would duplicate chatList, which already holds the messages. So I'll keep a count of messages added since the last pass. On the GUI pass I'll wrap that many entries from chatList, then reset the count together with the flag.

chatList is trimmed from its end when it grows too long, so the newest entries are probably at the front. I'll walk from index count−1 down to 0 so the oldest is wrapped first. I'll clamp the count with Math.Min against chatList.Count so a burst larger than the list's limit can't index past the end. The same logic lives in the sibling chat class and needs the same edit. A test should send a local chat string and receive a remote one in the same frame, run one frame, and check that both appear as boxes.